The weapon scripts are full of leftover clutter. Variables get declared with a throwaway value and then overwritten right away, and some temporaries are copied or never used. The result is harder to read and review. I want these tidied into direct declarations, and gameplay should behave exactly as it does now.

In the pitchfork weapon script, the explosion branch declares explosionPS as null and then assigns explosionPSOnBossPrefab[weaponLevelInInt] straight after. The stab handler does the same with newWeapPos. It first initialises newWeapPos to transform.position, then replaces it with the hit part's position plus 1.4 times the offset from collider.bounds.center. The first values are dead stores that no code ever reads. The clean fix is to declare each variable with its real value. Adding more comments or renaming would leave the redundant stores in place. The existing comment about sinking the weapon should stay directly above the computation.

The same pattern shows up elsewhere, so this is a sweep. Examples are createNew in the pitchfork manager, a copied endPos, an unused offsetVector in the pepper spray slash, and a redundant float cast in the image cropper. Each edit must keep the same evaluation order and results. A test should confirm that the stab position still uses the 1.4 offset and that the explosion still picks the prefab for the current weapon level.